The generic `ToString<T>` helper in the serialization code names its boxed copy of the value `obj`, which says nothing about what the variable holds. Readers tracing the conversion fallbacks have to work out that it is the boxed input. The local should have a descriptive name, with behaviour left exactly as it is.

`ToString<T>` assigns `value` to an `object` local called `obj`. It switches on that local, returning null for null and using `IFormattable.ToString(null, CultureInfo.InvariantCulture)` for formattables; other cases sit in between. After the switch it falls through three more steps. First, if `IsStringConvertible` holds for the runtime type, it reflects `ConvertToString`. If not, it uses a `TypeConverter` that can convert to string. As a last resort it calls `ToString()`. Each of those steps reuses the same local. The name `obj` hides that this is the one boxing of a possibly value-typed `T`, and that every later step, including the reflective `Invoke`, works on that single boxed instance.

I am renaming the local to `boxedValue` and updating every use of it. I am not changing logic or ordering, and I am not removing the boxing step, because the pattern switch and `Invoke` both need an `object`. This is purely a rename, so no new test is needed. The existing serialization tests should still pass unchanged.